The menu tree built from the menumast table can't be filled yet. Pages need to show the menu as a TreeView: top-level entries (those with an empty SCode, or under a given parent code) with their child entries nested below. Each entry should display its MenuName and link to its MenuURL, and any existing nodes should be replaced.

The class already has a routine that fills a TreeView with members grouped by BatchID, each followed by its own members. It also probably has a recursive helper, treeNode_Population, that takes a parent code and a TreeNode and adds children. The menu needs the same shape, but driven by menumast. I'll add a public Tree_Populate(vTree, SCode) that follows the existing pattern. It loads Code, SCode, MenuName and MenuURL into my_DT through my_DA/my_DS, clears vTree.Nodes, and filters rows with a LINQ query on SCode. For each match it creates a node whose text is MenuName, Value is Code and NavigateUrl is MenuURL, then recurses. I'm reusing the shared fields and the helper rather than writing a separate loader, so the style stays consistent.

I still need to check that treeNode_Population reads from my_DT and uses the menu columns. It may instead be tied to the member data, in which case it needs its own menu variant. Rows with a NULL SCode will also match an empty string, because VB's = treats Nothing as "", so top-level rows may hold either NULL or an empty string. A test should confirm the nesting, that Value and NavigateUrl are set, and that nodes don't duplicate on repeated calls.